The joint-merge pattern values use names such as HeadToHead, ElbowToHead and ElbowToElbow. These do not match the executor methods they dispatch to (ExecuteHdHd, ExecuteElbowHd, ExecuteElbowElbow), which makes the code harder to follow. Rename the pattern values so each one reads the same as its handler.

The switch in JointRouteApplicationService maps JointMergePatternEnum values to executors. HeadToHead goes to ExecuteHdHd, ElbowToHead to ExecuteElbowHd, and ElbowToElbow to ExecuteElbowElbow. Any other shape pair falls to the default arm and returns null without deleting anything. The behaviour is fine, but there are two naming schemes for the same three cases. Anyone tracing a pattern to its handler has to translate between them. I'm renaming the enum members to HdHd, ElbowHd and ElbowElbow so each arm reads one-to-one. I'm changing the enum rather than the methods because the short form is probably already used in the executors and nearby code. The mapping order and the null fallback stay as they are.

The rename has to happen in the enum definition itself. It also has to reach every place that produces or compares these values, probably the pattern classifier and any tests. I still need to check whether the values are serialized or persisted by name, since renaming them could break stored data or logs. A test should confirm that each of the three patterns still reaches the same executor, and that an unrecognised pair still returns null.